This code no longer builds against the current interval enumeration and logger API: the daily fallback refers to a member that is gone, and the debug call with a null second argument is rejected. It should compile again while keeping the same behaviour.

When no interval string is found, or the string is not recognized, the code falls back to `DorriRo.interval.DAILY`. That member no longer exists, and the daily value is now spelled `Daily`. Other places that use the same enumeration are being moved to the new names as well, such as `Weekly`, `Five_Minutes` and `Annual`. The fallback should stay daily, so I only change the name. In the error path, `mylogger.debug(errorMessage, null)` fails to compile. This is probably because `debug` now has more than one two-argument overload, so a bare null is ambiguous. Casting it to `Exception` picks the overload that takes an exception. I prefer this to dropping the argument, because I have not checked that a one-argument form exists.

The other `debug(..., null)` calls need the same cast. One of them sits in the request-sending code. A test should confirm that a missing or unknown interval string still leads to `Interval` being Daily. It should also confirm that the error path still logs and then calls `AutomaticCreationError` with the symbol name and message.